In the unit AI, the targeting scans in DragonWarrior and GuardBeastMaster pass a float local by reference into CanAttackTarget under the name "cacalc". The name does not say what the value is, so anyone reading the ring-scan loops has to dig into CanAttackTarget to learn what they are passing. I want that local in both classes to have a name that says what it holds, so it reads the same way everywhere. Targeting must not change at all: the same cells are checked in the same order, with the same resets and the same results.

The DragonWarrior scan declares a float `cacalc` at 0 before it walks outward in rings. When `m == 1` and the unit flies, it first checks its own cell. After that, for each ring `i` it checks the four axis cells, and then the corners and off-axis cells. Each call to `CanAttackTarget` gets `ref cacalc`, and after each ring-scan call, whenever `cdist >= 0`, it records the result in `mcdist`. Between the axis pass and the corner pass, `cacalc` is set back to 0. GuardBeastMaster does the same thing in a smaller form: it declares a fresh `cacalc` inside its grid loop and passes it by ref on each call.

The name tells a reader nothing. It is the one by-ref output of `CanAttackTarget`, and it looks like shorthand for "calculation", which hides what the value means. I plan to call it `actorlife` in both files, a name that fits what the by-ref slot probably carries about the target. I still need to read `CanAttackTarget` to confirm what it does with that parameter. The existing comment says the accumulator is reset and that `CanAttackTarget` never writes it. Whether that claim is true needs checking too, because the new name should not contradict what the callee actually does.

I considered changing only the local names, against a wider cleanup such as renaming the parameter inside `CanAttackTarget` as well. I could also drop the by-ref argument if it really is unused. Both would change the method's signature or behaviour and widen the risk. A local rename is purely cosmetic at the call sites, so it is the right size for the job. The zero initialisation stays, and so does the reset to 0 inside each ring iteration. The flying own-cell check and every `cdist`/`mcdist` update remain exactly as they are.

There are a few edge cases. In DragonWarrior the variable is scoped to the method, so it must not shadow or clash with any other local already called `actorlife` in that method. In GuardBeastMaster it is declared inside the loop body, so the same check applies there. Every use must be renamed: the declaration, the initialisation, the reset, and each `ref` argument. A missed one will fail to compile rather than fail silently, which helps. Any other `ActionBase` subclass that calls `CanAttackTarget` with the same old name probably deserves the same treatment so the naming stays consistent. I should search for remaining `cacalc` uses.

For testing, the thing to pin down is identical behaviour. For a fixed map and unit placement, the selected target and `mcdist` should come out the same for both a flying and a ground DragonWarrior. The same should hold for GuardBeastMaster's grid scan. A clean build plus a quick targeting scenario should confirm nothing shifted.